While the dialog is still being built and laid out, the log area's resize handling can wrongly conclude that the file list and log don't fit, and force-shrink the log. The dialog should open with its intended layout, and forced shrinking should apply only once it is actually on screen.

LogSplit_Resize computes the lower work area of MainSplit as its height minus the splitter width and SplitterDistance. When that is smaller than StretchEchoPanel1.Height plus lstFile.Height plus LogSplit.SplitterWidth, it detaches LogSplit_SplitterMovedImpl from the splitter-moved handler and forces a shrink that is not stored as the user's log height. During construction and initial layout, though, Resize fires while MainSplit and its children still carry designer or interim sizes. The comparison can come out true for a moment, and the shrink clobbers the layout before the dialog ever appears.

My fix is to gate the check on m_IsShown, which the form probably sets once it has been shown. I'd rather do that than adjust the arithmetic, because the sizes themselves are untrustworthy before showing. Whatever sets m_IsShown still needs a look. The first real Resize after showing, or an explicit relayout, should then apply the shrink if it is genuinely needed. A test should pin down that opening the dialog with a stored log height keeps that height, and that shrinking the window afterwards still forces the shrink without persisting it.